IDisplayControl exposes each member as a pair of getter and setter methods, such as BackColor() and BackColor(value), plus AddClick/RemoveClick. This makes every part awkward to use and unlike a Windows Forms control. Callers should instead use ordinary properties and a Click event, so code reads naturally and handlers attach with += and -=. Tag stays an int.

Right now IDisplayControl declares every value as two methods: BackColor, Left, Location, Size, Visible, Top, Width, Height, TabIndex and Tag each have a parameterless getter and a one-argument setter. Click handlers go through AddClick and RemoveClick, and the doc comment warns that every add needs a matching remove. I want to replace these with get/set properties and an `event EventHandler Click`. The interface then looks like a control surface without being one, which its summary will say. DrawTo stays as it is, and Tag stays int rather than object.

Any class that implements IDisplayControl has to change. ScrollBar is one, and there are probably others. Each getter/setter pair becomes a property, and AddClick/RemoveClick become an event, or explicit add/remove accessors if a part forwards handlers somewhere. Every call site moves from x.Left(5) to x.Left = 5 and from AddClick(h) to Click += h. While reworking ScrollBar I noticed the thumb is filled with BackColor, which makes it blend into the track. It should use ThumbColor instead. A test should check that each property round-trips its value, that Click fires for a handler added with += and stops after -=, and that the thumb is drawn in ThumbColor.